On the host, the toy helicopter never shows its running state. When a player grabs or releases it, every remote client updates, but the server's own copy stays as it was. The host player should see the same running or stopped helicopter that everyone else sees.

Right now, when a player grabs the helicopter and `holding` changes, the server sends `RPC_CLIENT_HOLDING_STATE` as a buffered RPC with `true` on grab and `false` once `holding` returns to 0. The comment beside it says the server itself is excluded. Because the receivers are `RPCRecievers.AllExceptServer`, a listen-server host never runs the handler. Its local helicopter never starts or stops running, even though the host is also a player looking at it. The fix is to switch both sends to `RPCRecievers.All`. I'll keep them buffered so late joiners still get the current state, and I'll update the comment to say the server is now included.

The other option is to call the handler directly on the server next to each send. But that duplicates logic, and it could drift from what clients do. Sending to everyone keeps one path. I still need to check that the handler is safe to run on the server, with nothing in it that assumes client-only state and nothing that runs twice. A test should grab and release the helicopter on the host and confirm it starts and stops locally as well as on a remote client and on a late joiner.